The export form's code-behind no longer builds. The form is split across several partial files. Each one repeats the same class-level COM-visibility and full-trust permission attributes. Several files also still call dialog types, string-formatting helpers and document members that the rest of the project has moved away from. The form should compile again and behave as before. The two insert buttons in the text panel should open the character picker in the right view: the symbol button shows special characters and the other shows emoji. Undo/redo tooltips, input placeholders and remembered undo colours should keep working.

This file is one of several partial declarations of MelroliaExportForm. Right now it carries ComVisible and a FullTrust PermissionSet demand above the class line, and the sibling partial files repeat the same attributes, some of them with DesignerGenerated as well. ComVisible cannot be applied more than once to a type, and the partial declarations all merge into one type, so the repetition alone can break the build. I plan to drop the attributes from this declaration to match the siblings. Whether some other declaration of the form should still carry them needs a separate look, because the host interface is probably reached through the browser control's scripting.

The rest of this file's breakage is stale references. The insert handler builds a PlaceholderDialog.CharacterSet, with Standard as the default and Symbols when the sender is InsertSymbolButton, and then opens a PlaceholderDialog with that value and the selected text. The menu dispatcher in a sibling file calls InsertSymbol with PlaceholderDialog.CharacterSet.SpecialCharacters for command 22 and CharacterSet.Emoji for command 23. The tooltip code still uses the TooltipNotifyHeader and TooltipWindow types. I will switch this handler to CharacterPickerDialog and its ViewMode. The default becomes Emoji, and InsertSymbolButton selects SpecialCharacters, so the toolbar buttons and the menu commands open the same views.

I considered keeping a Standard-style mode. However, the rest of the form only names Emoji and SpecialCharacters, and inventing a third mapping would split the behaviour between menu and toolbar. The dialog is still read through m_sText after an OK result, so the replacement text path stays the same. I should confirm that CharacterPickerDialog's constructor takes a ViewMode and a string in that order.

StringFormatter.Translate appears in two places. The first is where the placeholder attribute of two text inputs in TextPanelBrowser is set. The second is where the undo and redo tooltips are built as the translated caption, a colon and space, and the lowercased description. The sibling files call Localize, including with two arguments, and already call StringFormatter.Format with a single string argument, so I will use Format here with the single string argument. The tooltip concatenation and the enabled checks on UndoCount and RedoCount stay as they are.

The undo and redo handlers store Document.SelectedColor in m_tUndoRedoLastColor before calling Undo or Redo. That member appears to have become PageColor on the document interface, so I will read PageColor instead. The undo path checks whether Document is Nothing after committing the pending edit. The redo path dereferences Document without that check. That asymmetry already exists and this rename does not touch it, but it is worth noting for whoever looks at redo next.

Other partial files need the same sweep: FontStyle2.ImageScale, GetChoice(...).Caption, LogException, GetFont, LoadBitmap, StyleNameDialog and the tooltip header and window types. A real test is mostly that the project builds with exactly one effective set of class attributes on the form. Beyond that, a test should check a few behaviours. Clicking InsertSymbolButton should open the picker in the special-characters view, and the other insert button should open emoji. Inserted text should replace the selection in the last edited field. Undo and redo tooltips should read the caption followed by the lowercased description. Undoing after a colour change should record the page colour that was current before the undo.